Several identifiers in the UI library are misspelled: the dialog's `ResetKeyboardForcus` method, a `cotentSize` local in the scroll code, and `stanbyCanvas` along with its text and image elements. These typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behavior.

In the dialog, a private method named `ResetKeyboardForcus` is called from `Dialog_Activated` and again from the handler that calls `KeyboardHelper.ShowSoftwareKeyboard()`. Its comment explains that it moves focus back to the start so the Cancel button can receive focus when the dialog closes. The name is just a misspelling of "Focus". Since the method is private, renaming it to `ResetKeyboardFocus` means changing only the declaration and these two call sites. Probably nothing else in the project refers to it, but a quick search will confirm that.

The other fixes touch more than one file. `cotentSize` is a local variable, so it can be renamed in place. `stanbyCanvas`, `stanbyCanvasText` and `stanbyCanvasImage` look like named elements, probably declared in markup. Their `x:Name` values have to be renamed together with the code-behind, or the build fails. The fix is to rename, not to add aliases. A build that compiles cleanly is the real test, and there is no behavior to pin down.